In the dropdown code that copies text styling onto the current-selection label, the local variables holding the source text's Outline and Shadow effects have cryptic abbreviated names. This is one part of a cleanup across the project where unclear local names, or names that shadow fields, make the code hard to read. The wanted outcome is descriptive names with identical behaviour.

Today the method copies fontSize and fontStyle from basicText onto currentSelection_basic. It then looks up an Outline on basicText and, if it finds one, copies effectColor and effectDistance onto currentSelection_basic_outline and enables it. Otherwise the else branch runs. It also searches the GetComponents<Shadow> array for the first Shadow that is not an Outline, and mirrors it onto currentSelection_basic_shadow the same way. The locals holding those components are called outl and sha, which read like typos. I'm renaming them to outline and shadow. The names match the component types without colliding with the fields currentSelection_basic_outline and currentSelection_basic_shadow.

This is purely a rename. The Array.Find predicate that excludes Outline (because Outline derives from Shadow) stays as it is, and so do the null checks and the enable/else branches. The other files in the same sweep get similar treatment. There is no new behaviour for a test to pin down. I only need the project to compile, and the outline and shadow copying should still work for text that has both, one, or neither effect.